Two printing screens have no test coverage for the case where no printer is configured, that is, when the print parameter in PARAM_VENDAS is empty. The carnê (payment booklet) screen must warn the user, must not report "Operação concluída!", and must stay open. The credit-receipt screen must show only "Impressora não disponível. Favor verificar a configuração da impressora!" and print nothing. These cases need tests so that operators get a clear warning instead of a false success or silent lost output, and so the behaviour cannot break unnoticed.

The test class already drives screens through the Telas helper. It hooks a form with Ao<T>, clicks its buttons, and collects every message box in t.Mensagens. Printed output can be read back with Impresso(). The existing tests cover the paths where printing succeeds. What is missing is the case where PEDIDOINTERIMPRNF in PARAM_VENDAS is blank, so the printer cannot be opened. The simplest and most faithful way to set that up is to clear the column with an UPDATE on the seeded data before running the screen. That is better than faking a printer object, because it goes through the same configuration lookup that real users hit.

For frmCarne I fill txtCodPedido with "10" and press btnConfirmar. Then I record whether the form is still Visible. If it is, I cancel it so Run returns and the test does not hang. The assertions are: exactly one message, that message is not "Operação concluída!", and the form stayed open. I deliberately do not pin the exact warning text here, because I still need to check what the carnê path actually says.

For frmImprimirCredito I check cbDual, uncheck cbReport so the direct-printer branch is used, and confirm. There the message list should equal the single unavailable-printer text, and Impresso() should be empty. Both tests need only this file. If either one fails, the screen code has to be looked at next, probably where it opens the printer and where it shows the success message.